When the home screen first loads, the registration (MHBL) bundle should download in the background and be ready before the user reaches registration. Today nothing is fetched ahead of time, so the registration screen has nothing prepared. The home-load test should confirm that the download finishes and reports the version now on the device.

Today MHBLDownloadForce.InitData does nothing, so the home's first load downloads no bundle. My plan is to have InitData fetch the bundle description only when getConfig's MHBL flag is on. It should not start again if a download is already running or has already finished. Each file is stored under its name plus version, and a version already on the device is not fetched again. At the end MHBLClass.stateDownload is set to SUCCESS or ERROR, and MHBLClass.versionForce is set on success. Reporting a simple state lets a test, or the registration screen later, check progress without holding on to the coroutine.

The test harness builds the DataManager object, so MHBLDownloadForce has to be added there, or InitData never runs. In the home-load test, I'll wait until stateDownload reaches SUCCESS and then assert that versionForce is "3". That value probably comes from the faked bundle response, so that fixture needs a look. The wait comes before the banner checks, because the download is asynchronous.